The workbench scene class does not build. Several of its coroutines are declared as overrides, but the base scene class apparently has nothing for them to override. One of its files also defines a select-parts coroutine that another part of the same partial class already defines. Past the build errors, some touch and auto-assembly paths clear the wrong status flags. After auto-assembly the scene stays in the all-input-rejected state, and it does not switch cleanly from runner view to slot view. The workbench should compile and return to a usable input and view state after each interaction.

PLSceneWorkbench is spread across several partial files. In this file, OnTouch, OnAutoSetZElement, ArrangeSlots and ShowSubparts are all marked override. The sibling files do the same for UpdateRunnerTouchEvent, AssembleToSlotByDirect, SelectParts, MoveSlot, AddSubparts, OpenInterimSlot, ChangeSlotType, ArrangeListSlot and others. The compiler probably rejects these because PLScene declares no matching virtual members. I could go the other way and add declarations to PLScene, but that spreads workbench-specific signatures into the shared base and still needs a look at the other scenes. I'm choosing to declare these as virtual here. That fixes the build and keeps each method open for a subclass to specialise later. Dropping the modifier entirely would work too, but virtual costs nothing and keeps that option open.

This file also holds SelectParts(PLParts), a coroutine that walks p_listSlot, picks the matching slot, opens an interim slot if none matches, shows the parts and waits 0.3 seconds. A sibling file defines SelectParts(PLParts) with the same signature, plus a SelectParts(PLPart) wrapper that starts it. Two members with one signature in one partial class is a duplicate-definition error. I'm deleting the copy here and keeping the sibling's version, so the wrapper and UpdateRunnerTouchEvent still resolve to a single method. Before I delete it, I want to confirm the two bodies do the same thing, and that nothing depends on the timing or behaviour of this copy in particular.

The status handling is the functional part. OnAutoSetZElement starts by setting p_status to ALLINPUT_REJECT and clearing VIEWENABLE. At the end it sets VIEWENABLE again, but it clears VIEWINFORM rather than ALLINPUT_REJECT. So the reject bits survive the coroutine and the workbench stays locked after an auto-assemble. The sibling AssembleToSlotByDirect has the same shape and the same mismatch, and both should clear ALLINPUT_REJECT. In OnTouch's detach branch, VIEWENABLE is cleared and DetachFactorEnd starts. After that the code should clear DETACHEDMOVING, which is what the equivalent branch in UpdateRunnerTouchEvent does, not VIEWSHOWREMAIN. In the assemble branch, after GoAssemble(true), the code sets VIEWSLOT. It should clear VIEWRUNNER at the same moment so the view mode actually changes, rather than clearing WAITING. In the sibling file, several places clear INPUT_IGNORE or BLOCK_ALLINPUT where the surrounding logic is clearly toggling VIEWENABLE or DETACHEDMOVING, so those need the same correction.

There are some edge cases to check. p_status is a bit set, so clearing the wrong flag does no immediate harm when that bit is already zero. The damage shows up later as stuck state. ALLINPUT_REJECT may be a composite mask, so clearing it as a whole is right: it undoes exactly what the assignment at the top of the coroutine set. In the detach branch, ChangeSlotType may start when the slot's factor count equals its parts' factor count. That coroutine toggles VIEWENABLE on its own, so the ordering of flag changes around it should stay as it is.

Other places need a look too. Every remaining file in the partial class that uses override has to be handled the same way, including the FadeIO region being removed from another file. I also need to check that no subclass of PLSceneWorkbench relies on these being overrides of PLScene. Any call through a PLScene reference to these names would stop compiling, so I need to search for those calls.

For tests, the first requirement is that the project compiles cleanly. Then, after OnAutoSetZElement or AssembleToSlotByDirect completes, no ALLINPUT_REJECT bits should remain and VIEWENABLE should be set. After a detach touch, DETACHEDMOVING should be cleared. After the assemble touch, VIEWRUNNER should be cleared and VIEWSLOT set. Finally, selecting parts that have no existing slot should still open an interim slot through the single remaining SelectParts.